Chained dimensions in plan views cannot yet land on a plumbing fixture's outlet. Fixtures such as a washbasin have their outlet connector offset from the family's insertion point, often by half a foot or more, and the installer needs the measurement to the outlet, not to the insertion point. A fixture point in a dimension chain should resolve to the chosen connector's position and become one more reference in the same dimension. Existing pipe-axis and wall-face references must keep working, and points with no matching geometry must still be counted as unreferenced.

The existing test builds a small plan scene with two pipes at x=0 and x=2 and a wall whose faces sit around x=5. It reads that scene into a `CenaDaVistaRevit` through `CotasDoLote.Cena`. The pipes become targets and the wall gives two faces in `faces_parede`. The test then places a `CotaAlvo` along x with points for each pipe axis, the wall face at 4.75, and one point 30 cm off a pipe axis. It expects one dimension owned by the view, with segments of 2 and 2.75 feet and exactly one point without a reference. Nothing in the chain is a fixture, so whatever the code does with a `TipoPontoAlvo.Peca` point is untested. It probably has no path that yields a connector reference.

For a washbasin, the meaningful spot is the drain or supply outlet, and that sits on a connector of the family's `MEPModel.ConnectorManager`, not on its `LocationPoint`. So I want a fixture point to carry which connector(s) it means, by index, and to resolve to a reference at that connector's origin. Two simpler options are the insertion point or the centre of the bounding box. I reject both: the insertion point is exactly what the installer does not measure to, and a box centre depends on the family's geometry rather than the pipe's position. Selecting by connector index also lets a fixture with several outlets be dimensioned to the right one.

Some edge cases need deciding. A fixture might have no `MEPModel` or no connectors. An index might be out of range. The connector might not be aligned with the dimension axis. In all of these the point should fall into the unreferenced count, not throw, just like the far-off pipe point does now. The far point must still be counted, so `PontosSemReferencia` should stay at 1 after the fixture is added. I also need to check that the scene conversion carries fixtures and their connector positions, and that the `tubos` count of 2 and the two wall faces stay unaffected by the new element.

Beyond the resolver, the scene read from Revit probably has to gather fixture connectors. The lookup from a `PontoAlvo` to a Revit reference also needs the new case. I should check whether the test fakes `ConnectorManager.Adicionar` and the plumbing-fixtures category well enough to support references on connectors.

The test should put a washbasin with its insertion point at x=8 and its connector at x=8.5, and target it at `ACm = 8.5 * CM` with connector 0. The dimension should then have three segments: 2, 2.75 and 3.75 feet. The last one runs from the wall face at 4.75 to the outlet at 8.5. If the code used the insertion point instead, that segment would read 3.25, so the value pins down that the connector, not the location, is used.